The property editors build their layouts with bare numbers for layout parameter sizes: -1 for match-parent and -2 for wrap-content. This applies to the choices spinner, the virtual-parameter condition row (selector, relation spinner, value field), and the length and number edit fields. Anyone reading this code has to know Android's sentinel values to tell what each view will do. This is part of a wider cleanup that removes bare numbers from the dashboard code. The editors should state their sizing intent by name, and the on-screen layout must not change.

In this file, each property editor sets LayoutParameters on its child views with LinearLayout.LayoutParams built from literal integers. The choices-case spinner, the length editor and the number editor get (-1, -1, 1f), which means fill the parent with weight 1. The virtual-parameter condition editor gives its vparamControl, its relation spinner and its editString value field (-2, -2), which means size to content. These are Android's special values for MatchParent and WrapContent. As literals they say nothing to a reader, and a typo such as -3 or a swapped sign would compile without complaint.

The same cleanup is happening elsewhere. Type indices like -1, 0 and 1 in the type factory, DashoBase, DashoScreen and DashoItem are being replaced with each type's TYPE_INDEX constant. I want this file to follow the same principle and have no unexplained numbers. Android already provides the names I need as ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, so I reference those directly. I won't define file-local constants or a helper that builds the params, because that would add indirection for a value the platform already names. LinearLayout.LayoutParams inherits the constants as well, but ViewGroup.LayoutParams is the canonical source and reads the same in every editor.

The change must not alter behaviour. MatchParent equals -1 and WrapContent equals -2, so every call receives the same integers as before, and the weight argument of 1f stays where it was. The order of AddView and the LayoutParameters assignment also stays the same in each editor. In the condition editor, editString still gets its params before it is added, and the others get theirs after. I'm deliberately keeping that ordering so nothing else moves. I should confirm ViewGroup resolves through the existing Android.Views using; the file already uses other Android view types, but I'll check the compile. There are probably other property editors in this file that still use literal sizes, and I should search the rest of it for -1 and -2 passed to LayoutParams so the cleanup isn't left half done.

This is a behaviour-neutral refactor, so nothing new needs testing. A compile plus a visual check of these editors covers it. The choices spinner and the length and number fields should still stretch to fill the row. The vparam selector, relation spinner and value field should still wrap their contents side by side. If a layout test harness exists, asserting that the measured widths of these views are the same before and after the change would pin it down.